The hero select menu misbehaves when a player acts quickly. After swiping to another hero, a delayed idle step from the previous hero can still land on the new one. Turning away and straight back can lay out the outfit icons twice. Reopening the shop pop makes its back button run its close handler once per opening instead of once per click. The menu tests should catch all three.

Today the menu test swipes from hero 1001 to 1002 with only a short wait. It checks the selected id and nothing else, so none of these faults would fail it. The causes are in HeroSelect, ChangeClothesPanel and PopViewCloseControl. A pending XYYDisplay1Over invoke is never cancelled when the idle restarts. UpdateModel and RoleSelectMove are started by name but never stopped before a restart. Each ShowCloseButton case uses += on the same handler without removing it first. I fix those at the source rather than working around them in the test.

In the test, I lengthen the wait after the swipe so that a leftover invoke would have time to fire. I then assert that hero 1002's Animator still has isDisplay1Over false, which is probably what that invoke sets. Next I run a swipe right, one frame, and a swipe left. The count of active ClothesIconUI objects must equal the selected hero's getClothesList count, which catches a second coroutine adding a second row. In the shop test I close the pop, reopen it, and assert that backButton's onClick invocation list holds a single entry.